The Excel output for element measurement points is hard to read and maintain. In the measurement-point block, the data is copied into a redundant local alias, `m_outData`, before it is looped over. The picture-range code uses opaque margin names such as `LetTopMar`, `LetLetMar`, `RigButMar` and `RigRigMar` for what are really row and column bounds. The code should be tidied so that its names say what they hold, with no change to the generated workbook layout, merged ranges or cell contents. Clearer code matters because it keeps later fixes in this area from introducing mistakes.

In the measurement-point output, `outData` is assigned to a local `m_outData` and used only in the loop over `cMeaPnts`. Before the loop, the code starts `AddedHei` at zero and writes a header row through `SetExMeaPntsShow(..., -1, null, true)`. It then emits one row per point and increments `AddedHei` each time. The alias adds nothing and its member-style `m_` prefix is misleading, so I'll read `outData.cMeaPnts` directly. The behaviour is identical.

In `SetExMeaPic`, the four integers passed to `worksheet.GetRange` are a top row, a left column, a bottom row and a right column. Their current names (`LetTopMar`, `LetLetMar`, `RigButMar`, `RigRigMar`) read like margin or pixel values. I'll rename them to `nTopRow`, `nLeftCol`, `nBottomRow` and `nRightCol`. The values and their order stay exactly as they are: `AddedHei + 1`, `1`, `AddedHei + PntPicLineNum`, and the column count of `cRange`. The early return when `PntPicLineNum <= 0` stays before the merge, so the case with no picture is unchanged.

I'm keeping this strictly to renames and not restructuring, for example by folding the bounds into a helper, so the result is easy to review as behaviour-neutral. The same naming cleanup goes into the sibling mode classes:
- `elef` becomes `cEleData`.
- A local `cRange` that shadowed the field becomes `cRowRange`.
- `iWid`/`iHei` become `iX`/`iY`.
- A redundant `(double)` cast around an expression that is already floating-point gets dropped.

For verification, a test should generate the sheet for an element with and without measurement-point pictures. It should confirm that the header and point rows, and the merged picture range, match the current output cell for cell.